The legacy TranslationControl in the RentaZo.Translation.Legacy namespace no longer builds against the current framework. References such as SegmentConverter and StatusbarHelper.PanelStackItem resolve to the wrong types or fail to resolve. The older translation control needs to compile and behave as before, including showing the lookup-error status.

In this part of TranslationControl, the lookup-error path pushes a StatusbarHelper.PanelStackItem, carrying the error icon, the localized "StatusBar.LookupError" description and the message, onto statusReadyMessageStack. The bare StatusbarHelper name is probably ambiguous or resolves to something else now that other namespaces and aliases are in scope, so I spell out RentaZo.Common.StatusbarHelper.PanelStackItem in full. The file also uses SegmentConverter, and that name has to reach the legacy converter, LegacySegmentConverter, rather than whatever the framework now supplies under the same name. An alias at the top of the file does this without touching each call site.

I prefer aliases and full qualification to renaming the usages, because the sibling partial files already follow that pattern (ManualTBLookupForm, TermbaseManager, FragmentAssembler). Behaviour should stay the same. A build of the legacy assembly, plus a check that a lookup error still pushes the status panel item, is the test that matters.